When the radical grouping data fails to load, the character browser still opens after showing the error. Searching in it afterwards can then fail, because the radical lookup is never set. Searches in that state should simply return no results, and the form should stay usable.

Right now `radicalCode` is declared without an initializer and gets its value only inside the try block that calls `ResourceData.LoadSortedGroups(this.dicSource.GetDataName())`. If that call throws, the catch shows the error and the form opens anyway. The field is then still null. Any search or filter path that indexes into `radicalCode` or enumerates it would probably throw a NullReferenceException, and that replaces one reported error with a second, more confusing one. I give the field an empty `Dictionary<int, int[]>` at declaration. A failed load then leaves a valid, empty map, and lookups find nothing. A successful load still replaces it.

I choose this over adding null checks at each use site. It keeps the invariant in one place, and the existing code that uses the dictionary can stay as it is. I update the comment in the try block so it describes the empty state and no longer says the field is unassigned. A test should force `LoadSortedGroups` to fail, then run a search and check that it returns an empty result without throwing.